In the handler that sets a static LAN IP, the log file name is held in a generic local, log_fs_name. The block is commented as the softdog log but writes TDD_IP_log.txt, which is easy to confuse with other log-file variables. Give it a distinct LAN-specific name without changing what gets logged.

After the static LAN setup is attempted, the code creates TDD_IP_log.txt if File.Exists says it is missing. It then appends a timestamped line naming ip_0 through a StreamWriter opened with Encoding.Default, and then sends the AT+MNLANDHCP command. The file name sits in log_fs_name, and the comment above says "softdog log file". That generic name probably clashes with, or at least shadows the meaning of, another log-file variable in the same method. C# rejects a local that reuses a name from an enclosing or overlapping scope, so I need to look at the rest of the method to confirm which case applies.

The smallest fix is to rename this local to lan_log_fs_name and update its three uses: the existence check, File.Create, and the StreamWriter constructor. I leave log_fs and log_writer alone, because they live inside this block. The file name, encoding, append mode and message text stay the same. A check should confirm the method compiles and that the same line still lands in TDD_IP_log.txt.